In GameManagerScript, the field that accumulates time since the round started is called `DeltaTIme`. The misleading name and odd capitalization suggest a per-frame delta rather than a running total. Give it a name that says what it holds, with no change in behavior.

The private float `DeltaTIme` is set to 0.0f during startup alongside `isOver` and `nbTick`. Each update then adds `Time.deltaTime` to it and computes the remaining countdown as `60 - DeltaTIme`. So it is the elapsed time since the round began, not a frame delta. The name invites confusion with Unity's `Time.deltaTime`, and the stray capital I looks like a typo. I'll rename it to `ElapsedTime`, which is the plain description of an accumulator. I'll keep the field and its arithmetic as they are rather than deriving the value from something like `Time.time`, because this is only a rename and should not touch the timing logic.

The field is private, so other classes can't reference it. It still needs a quick look for any leftover uses in the rest of this file, such as the end-of-game text or `TimeText` updates. Otherwise the compiler will flag them. A test only needs to confirm that the countdown still starts at 60 and decreases by frame time exactly as before.